Each test class for the MIDAS, SAP2000/ETABS, YJK and OpenSees jobs carries its own copy of the same host setup and its own helpers for solving a definition and reading component outputs. The copies already drift in small ways. One shared set is wanted, so that fixes and changes land in one place.

In MidasTests a static constructor calls Host.Solve("") to warm up the host. Solve runs GhHost.Solve and turns the result into a dictionary. A private Output helper maps a named output's VolatileData.AllGoo through ScriptVariable. The other test classes repeat this pattern with small differences: SapTests and YjkTests use g?.ScriptVariable() to allow for null goo, while MIDAS does not. OpenSees names its helpers All and One instead of Output and Item. I'd rather have these helpers live once on Host and be brought in with using static Host. Then each class drops its static constructor and local helpers, and MIDAS's Solve simply prefixes the key lines and calls Components.

Several things still need checking. The Host helpers have to handle the host warm-up that the static constructors did, probably inside Components itself. The shared Output should keep the null-tolerant form. The name clash with MIDAS's own Solve is harmless, since a method declared in the class hides one brought in by using static. The existing tests should keep passing unchanged, which is the main check that the shared helpers behave like the removed copies.